When I tap the Reaper skill at an enemy and that enemy dies just as the pull takes over from the tap, the skill does not wind down the way it should. Expected: the pull ends right away, the weapon returns to idle, and the "GartatiaHandOfTheReaper" tether visual comes off the model instead of lingering.

The tap path fires the Reaper's hand. Holding skill2 for two frames puts a "GartatiaHandOfTheReaper" transform under the model. On release the weapon queues the pull as its next state. If the target dies in the gap between queuing and entering, the pull probably starts against a dead enemy. It either skips its end-of-life check or leaves cleanup to a path that never runs, so the tether stays attached and the state may not return to Idle. I still need to read the pull's OnEnter and its target-validity check to confirm. The fix I favour is to check the target on entry and exit immediately, with the tether destroyed in the same exit path as a normal finish. A separate cleanup hook for the death case seems worse, because it would duplicate teardown logic.

The test should reproduce the exact handoff. It releases skill2, waits until the weapon reports HasPendingState, and kills the Lemurian with a large TakeDamage. It then runs three frames and asserts that the weapon state is Idle and that no "GartatiaHandOfTheReaper" transform remains under the model.